Several test classes each build the placeholder screen prefabs that UIManager instantiates in their own way. They load the addressable placeholder, set its uiName, add a Canvas and other root parts, and patch a new UIStateHelper so its arrays are not null. This test file has its own copy of that logic, plus a private child-object helper and raw Addressables loads for the coin-blow effect and the camera. The copies have already drifted apart. I want these tests to use the one shared way of preparing placeholders, so that a fix to prefab setup reaches every test.

Today this file's Screen<T> loads the placeholder at AssetHelper.UIController(typeof(T).Name) through Addressables. It sets uiName to the location or the type name, then adds each requested root type plus Canvas where missing. If there is no UIStateHelper, it adds one and fills it by JSON overwrite with empty states and changes arrays. A private Child helper wraps Player.CreatePrefab and parents the result. The jinbibaozha01 effect and the CameraController prefab are loaded straight through Addressables. QuestTests has its own Prefab and Fit with the same UIStateHelper JSON trick, and another test class has a Prefab<T> and an Add<>-based Screen<T>. These are three versions of one idea.

I'm moving all of this into a shared static Prefabs class in the test project. It gets Placeholder for the raw load, Screen(Type, uiName, root) for the screen setup, Parts and Part for adding missing components, and Child. Screen<T> here then reduces to Prefabs.Screen with root plus Canvas plus UIStateHelper, followed by the existing Serve when a location is given. The direct loads become Prefabs.Placeholder. I prefer this to keeping the JSON overwrite, because that only handles UIStateHelper and only the two field names it spells out. Part instead sets every null public or SerializeField array field on a newly added component to an empty array, which matches how a saved prefab loads. That covers UIStateHelper and any later component the same way.

There are edge cases. Part returns an existing component untouched, so a placeholder that already has its parts is not changed. Screen sets uiName unconditionally, which for this file matches the old behaviour. The other class used to set it only when empty, so that deserves a look. According to Prefabs' doc comment, Player.Reset drops placeholders, so each test fills its own and the old "added once" reasoning no longer holds. Once the edits are done, I still need to check whether this file needs its Addressables import at all.

The existing tests are the check. The guide test and the mini-game and coin-blow test must still pass with the shared helpers. A small test could also pin down that Part gives a freshly added UIStateHelper empty, non-null arrays.